The preference identifiers behind the report-header settings (the selected header option and the personal image file path) are being renamed across the preferences layer, along with several others such as voice language, Auto REM scanning, on-demand URL and experience manager settings. The logic-core properties still refer to the old identifiers, so they no longer line up with the preference set. The report-header properties should read and stage the same stored values under the new names, with unchanged behaviour.

Today ReportHeaderSelectedOption reads an int preference keyed by UserPreference.ReportHeaderOption and casts it to ReportHeaderOptions. Its setter stages the new value with SetPendingIntPreference and then raises OnLogoDataChanged. ReportHeaderPersonalImageFilePath does the same with a string keyed by ReportHeaderFilePath. Its setter returns early when String.Equals with StringComparison.InvariantCulture finds the value unchanged. The UserPreference members are being renamed to ReportHeaderSelectedOption and ReportHeaderImageFile, so these references have to follow. I am only switching the keys. The getter/setter structure, the early-return comparisons, the pending-only staging and the event firing after staging all stay as they are. I am not adding aliases or leaving the old members in place, because the other logic-core classes (voice language, Auto REM addresses, OnDemandURL, experience manager) are moving to the new names in the same sweep.

One thing I still need to check is whether the rename changes the enum's underlying values or the key strings used for persistence. If it does, existing stored preferences could stop mapping to these properties, and that is a storage concern rather than something these accessors can fix. Other callers of the old member names elsewhere in the project also need a look so the build stays consistent. A test should pin down three things. Setting either property stages a pending value that the getter then returns. OnLogoDataChanged fires once for a real change and not for an equal value. The cast from the stored int to ReportHeaderOptions still works.